In the HandManager hint-animation loop, the Hashtable that drives the downward "y" movement is named alphaAnim, though it moves the hand and has nothing to do with alpha. The name misleads readers into thinking it fades the hand. Give it a name that matches what it does, with no change in behavior.

The coroutine loops forever. Each pass resets the hand to _position and sets its colour to opaque white with iTween.ColorTo at time 0. It then builds a Hashtable with "y" at -0.075f and "time" at 1f and passes it to iTween.MoveTo. After waiting one second, it builds moveAnim to carry the hand along _dir. The first table only drives a short dip, yet it is called alphaAnim, as if it tweened transparency. That was probably copied from a fade routine, and it leaves the loop harder to follow next to moveAnim.

I'll rename it dipAnim so the name says what it does. The keys, the values and the MoveTo call stay exactly as they are. The table is local to the loop body, so nothing else refers to it and no other code needs touching. Behaviour is unchanged, so there is nothing new to test. It is enough to confirm that the file compiles and that the hand still dips and then slides as before.